Marshalling a diagram representation fails when its presentation or model VOCL type (KVOclPres or KVOclModel) is unset. Reading the Name of a null type throws, and the whole write is aborted. An unset type should instead be sent as the enumeration's null value, so that these objects can be transmitted. The same fix is needed in every representation class that marshals these fields.

Marshal turns KVOclPres and KVOclModel, both System.Type, into K_VOCL values. It does this by calling Enum.Parse on the type's simple Name. When either field is null, the Name access throws a NullReferenceException before the parse even runs. The telegram is then left half written. K_VOCL already has a NULL member, so a null type has an obvious value to go on the wire. I'll guard each field with a null check and put K_VOCL.NULL in that case. I'm keeping the parse for non-null types, so a type whose name has no matching member still throws an ArgumentException as before. I'm not silently mapping unknown types to NULL, which would hide real mismatches.

This pattern repeats across many sibling representation classes in several namespaces. Every one of them needs the same guard, and any comment that says a null type throws needs updating. It still needs checking whether Unmarshal, through M2TypeHelper.GetTypeOf, maps K_VOCL.NULL back to null. Tests should pin two things: marshalling with a null KVOclPres or KVOclModel writes K_VOCL.NULL and does not throw, and a type with an unmatched name still throws.